The document grid's Save As PDF and Compare actions find Word at run time by looking up its registered name and calling it with no type checking. That makes them hard to exercise in automated tests, and mistakes in the calls only show up when they run. Word should be driven through its typed interop API, so both jobs compile against Word's real types and tests can cover them.

Right now WordAutomator uses StartWord, which resolves the "Word.Application" ProgID with Type.GetTypeFromProgID and creates a dynamic instance. It throws InvalidOperationException when the ProgID is not registered. SaveAsPdf passes a hand-kept constant, WdFormatPdf = 17, to SaveAs2. Because everything is dynamic, nothing checks Documents.Open, SaveAs2 or CompareDocuments at build time. A test run that goes through the grid's handlers also cannot hand these calls anything except whatever COM server the machine has registered. The new jobs tests drive both handlers and expect a PDF containing the draft text and a "Compare Result 1 - Word" window, so they need Word to come in through an assembly reference.

I'll import Microsoft.Office.Interop.Word, create the application with new Application(), and use WdSaveFormat.wdFormatPDF in place of the magic number. That lets me drop StartWord, the constant and the System using. I'll also change the summary so it no longer promises an InvalidOperationException when Word is missing. Construction will now fail in whatever way the interop layer fails, probably a COM exception. Any caller that catches InvalidOperationException to show a "Word is not installed" message still needs a look. The project also needs the interop reference. The tests should confirm that the saved file starts with "%PDF" and holds the expected page text, and that the compare result window shows the deleted and inserted text.